In the designer's View > Tool Helper Options > SmartTips Options menu, picking a timing only moves the checkmark and clears the Smart Tips contents. How long the cursor must rest before the tips show again stays the same whatever is chosen. Each timing should set that idle delay, so a longer choice keeps the tips hidden longer and the menu does what it says.

Today mnuSmartTipsHalfSecond_Click handles all seven items. For a timing it checks that item, unchecks the others, including NeverShow and VisibleAllTime, and clears the contents. It never touches the graphic window's idle threshold, so the tips come back after the same delay every time. The fix is for each timing branch to also set idleTimeThreshold on the graphicWindow, cast to AnimationDesignGraphicWindow: 0.1, 0.2, 0.5, 1 and 2 seconds from HalfSecond through 4Second. The item names no longer match those values. The 4Second item gives a two-second delay, so the labels the user sees probably need a look to match. NeverShow and VisibleAllTime keep their own behaviour and set no threshold. The comments in the handler and in GetSmartTipsOptionIndex should describe the new delays, so index 0 now means 0.1 second.

The test floats the Smart Tips window, clicks mnuSmartTips4Second and moves the mouse in the viewport so the cursor starts to rest. It sleeps about 600 ms, runs OnRenderTimerClick and expects the tips panel hidden. After about 1500 ms more, past two seconds in all, it runs the timer again and expects the panel visible. A finally block clicks mnuSmartTips2Second, which sets 0.5 seconds and is probably the usual setting, then docks the window on the left and restores its visibility so later tests are unaffected.